The frmGlobalMain_DPR400 form no longer builds. Its unit-formatting routine selects on MB411_CalcTypes using names such as KV, AMP, CosR, hz, hr, degC, kWh and kVArh, and these are not members of that enumeration. Related parts of the form have similar problems: mismatched names and members declared twice. I want the form to compile against the project's existing enumerations, with the same unit labels and digit settings as now for voltage, current, cos, frequency, hours, temperature, kWh and kVArh.

The formatting routine switches on tmpType and sets tmpTypeStr, Maxint and accep for each kind of value. The voltage branch uses "V" and scales by VoltTrfRatio. The current branch uses "A" and scales by CurrTrfRatio. Temperature shows "°C", or "°F" when UseFahrenheit is non-zero, and does not convert the value itself. The branch bodies are fine. The Case labels are the problem, because they name members the enumeration does not have, so the compiler rejects the whole Select.

The enumeration already has members for these quantities under other names: VOLTt, CURRNTt, COSt, FREQt, HOURt, TEMPt, kWht and kVArht. I will point each Case at the matching member and leave every body as it is, so the labels, digit counts and transformer-ratio logic stay unchanged. I could add aliases such as KV or AMP to the enumeration instead, but that would give one value two names and make later reading harder. New members are justified only for display types that no existing name covers. Those probably include CnpyToffVolt, L1PE, L1GL and ufloat, and they need values after the current last member, LLVlt = 39. The other branches in this Select still need a look to confirm their names resolve too.

Some fixes belong in other places. The ReadWriteButtonsState cases must use that enumeration's real names. PollingTimer is declared twice, and so are the Counters and Calculations types, so each should keep one declaration. The FlagMsgBox_Exception and Debugging constants that the Catch blocks use must exist. A test should format one value of each type and check the label and decimals, including the "°F" case.